The special-mode services report exit codes under inconsistent names: DevicesDriverNotFound, OtherIssue, Failure, Success, SuccessRebootRequired and SuccessWithRebootRequired. The driver-extraction mode should report its outcome through the same unified exit-code naming the other modes use, so every mode returns a consistent, predictable set of process exit codes.

The driver-extraction mode returns WinExitCodes.DevicesDriverNotFound when the driver list is empty, and OtherIssue when a directory copy fails or an exception is caught. When every copy succeeds it returns Success. Across the neighbouring special modes the same meanings go by different names. OtherIssue and Failure both mean a generic error, and SuccessRebootRequired and SuccessWithRebootRequired both mean success with a reboot needed. The enum is being consolidated onto names like SUCCESS, ERROR, DRIVER_FILE_NOT_FOUND and REBOOT_REQUIRED, so this file has to follow or it will stop compiling.

The mapping here is direct. Not-found becomes DRIVER_FILE_NOT_FOUND, both generic-failure paths become ERROR, and success becomes SUCCESS. The control flow stays as it is. The first failed copy still stops the loop and leaves earlier folders in place, and the catch block still logs and falls through to the error code. I also need to check that the numeric values behind the new names still match what callers and scripts expect. A test should pin down the code returned for no drivers, for a failed copy, for a thrown exception and for full success.